Filtering issues by several tags at once does not work as expected. When a user picks more than one tag (and likewise several floors, buildings or disciplines), only the first selection is applied and the rest are silently ignored. Issues carrying any of the other chosen values drop out of the results. A multi-value filter should return issues that match any of the selected values. The integration tests should prove this against a real server.

Today the query builder takes each list-valued filter (BuildingMetaDataIds, FloorMetaDataIds, DisciplineMetaDataIds, TagIds) and emits an any() clause built from only First() of the list. So a TagIds filter of "fire" and "noise" becomes a query for "fire" alone. The fix in the helper is to write one any() clause per field that ORs every selected value, such as tags/any(tags: tags eq 't1' or tags eq 't2'). That keeps it a single clause and avoids one clause per value joined with "and", which would turn the filter into "all of". The same treatment applies to all four list fields. The unit test for the endpoint string then has to expect the OR form for tags and also cover floors with two values. It also needs updating for how the quote in "O'Neil" now comes out in the search term.

In this integration test I give the two created issues different tags, "fire" on the one kept open and "noise" on the one later closed. I then query with both tags plus the random title tag, and expect exactly 2 results. The title tag keeps the count free of other data on the server. Leaving the status filter out matters because the closed issue must count too. Under the old first-value behaviour this query would return only the "fire" issue, so asserting a count of 2 pins the any-of meaning. The existing assertions on the status filter, viewpoint camera type, issue-number search and author stay unchanged.